In the VFD setup code-page upload routine, the variable holding the end of each flash region is called `uiXor`. Nothing is XORed with it. It is the exclusive upper bound of the address range that gets erased sector by sector for each code page (CP106, CP107, CP134, CP126, CP128) on the LM-930. The name misleads anyone reading or changing the erase loop and invites mistakes when region bounds are adjusted. Please rename it so it clearly describes its purpose, with no change in behaviour.

Right now the routine sets `uiAddress` to 0x10000 and `uiXor` to 0x11000 as defaults. Each code-page branch then replaces both with a region start and end. CP106 uses 0x10000 to 0x20000, CP107 uses 0x30000 to 0x3C000, CP134 uses 0x3C000 to 0x48000, CP126 uses 0x48000 to 0x54000, and CP128 uses 0x54000 to 0x60000. In the LM-930 path, `uiXor` appears in two places. One is the guard that sets `bFailed` and returns when either bound is zero. The other is the loop condition `i < uiXor`, where `i` steps by 4096 and each sector gets its own erase command. The value is only ever compared, never used in an XOR, so it is the region's exclusive end address under a confusing name.

I'll name it `uiEndAddress`. That keeps the existing `ui` prefix and pairs with `uiAddress`, so the two read as start and end. I considered `uiLength` or `uiSize`, but those would be wrong, because the value is an absolute address and not a count. A name like `uiLimit` would lose the link to `uiAddress`. The comment above the loop already says "up to, but not including" the bound, and I'll update it to use the new name so the text and code agree.

This has to be a pure rename with no effect on behaviour. Every assignment keeps its literal value, the zero check stays an OR of the same two comparisons, and the loop keeps the strict `<`. The comment's worked example still holds: 0x10000 to 0x20000 is 16 sectors of 4096 bytes. I won't touch the byte packing into `bDptr[4]` and `bDptr[5]`, or the 0xAA acknowledgement. I also won't fix any region overlaps or gaps while I'm here. For example, CP106 ends at 0x20000 but CP107 starts at 0x30000. That may be intentional, and it belongs in a separate, deliberate change.

The variable is probably local to this method, so the rename should stay inside this one file. I'll still search the project for any other `uiXor` to be sure nothing else, such as a later write loop, relies on it. The compiler will flag any reference I miss. The odd original name isn't worth guessing about. It just doesn't fit how the value is used.

There is probably no test harness here, so the check is whether the program still runs the same afterwards. A useful test would pin the number of erase commands each code page sends, for example 16 for CP106 and 12 for each of the 0xC000-sized regions. It would also check that the first and last sector addresses written into `bDptr` are unchanged, and that the zero-bound case still sets `bFailed`. If that can't be automated, an upload to an LM-930 should produce the same serial traffic as before.